The calendar search (the "next" and "previous" buttons) does not reliably step through matches one at a time. After a hit, the from date only keeps the day of the match. Pressing "next" again can keep landing on the same entry or lose track of a second matching entry later that same day. "Previous" has the same trouble going the other way. The wanted behaviour: each press of "next" moves to the following matching entry, including several on one day, and each press of "previous" walks back through them in reverse. The week and month views should move to the day of each hit.

Today a successful search moves the week view and the month view to the day of the match and sets the from date editor to that day. The existing test only checks a single jump in each direction. For the backward case it even resets the from date by hand before pressing "previous". That hides what happens when a user keeps pressing the buttons. With only the date stored, the next search probably starts from midnight of the day just found. It can then meet the same entry again instead of going on to one later that day, or, going backwards, lose its place within that day.

The fix I want is for the from date editor to hold the exact start of the matched entry, time included. The views should still be placed by that value's date: the week view from that date through six days later, and the month view starting on it. A following search in either direction then needs to look strictly after or strictly before that moment, so a match can never be returned twice in a row. The search code itself still needs a look to confirm where it compares against the from value and whether those comparisons are strict. I would rather make the stored position precise than add a separate "last hit" field, because the editor is already the search's starting point and the user sees it.

The test should add a second matching entry on the same day as an existing one, in the afternoon. It should press "next" three times and, after each press, check the full start time in the editor and the date-based view bounds of both calendars. Then it should press "previous" three times without touching the editor. That walks back through the afternoon entry and the morning entry, then to the earlier entry ten days before the start. The same test still checks that the earlier entry is shown.

Edge cases: the two entries on one day must come back in time order each way. The entry five days before the start should still not be matched, as before. After the earliest match, one more "previous" must still bring up the no-more-matches dialog rather than wrapping around.